When a puzzle is newly completed, the star on its selection button still runs on the old interpolation helper, while the rest of the project is moving to RalvezaInterpolationAnimation. The star also seems to play its sound twice. I want the grow-to-centre, return-to-slot and hover animations driven by RalvezaInterpolationAnimation with the same targets, durations, easing and callbacks as now. The star sound should play once. This keeps animation on one helper across the puzzle screens and removes the doubled sound.

When a puzzle has just been completed, PuzzleSelectionButton activates m_CompletionStar at scale zero. It calls AudioManager.Instance.PlaySFX(STAR_SFX), then loads the same clip with Resources.Load(STAR_SFX) and, if that succeeds, probably plays it in the block that follows. That likely makes the sound fire twice. Next, InterpolationAnimation.InterpolateObject grows the star to scale one at (0, 0, -1) over one second with Expo easing, then calls StarCentered. After m_PulseTotalTime and Pulse(false), a second animation sends the star back to m_StarStartPosition and m_StarStartScale and ends in StarCompleted. The hover method flips m_HoverMovingUp and moves the star up or down by 0.05 over one second with Quad easing. It passes itself as the callback, so it loops.

I want every animation helper call in this class to go through RalvezaInterpolationAnimation. That means InterpolateObject, the EaseInOutType values and Start() in place of StartAnimation(). The positions, angles, scales, durations, easing and callbacks stay exactly as they are now, so the behaviour doesn't change. I considered a thin adapter named like the old class. I'd rather not, because PuzzleDifficultyPopupController, TappablePuzzleItem and CameraZoom are switching to the same helper, and one name is easier to follow. I'll also remove the PlaySFX call and keep the Resources.Load path. That path has a null check, so a missing clip fails quietly.

The hover loop concerns me. Each cycle calls InterpolateObject on the same star again. RalvezaInterpolationAnimation used to look up name + "_interpolation_" + Time.time but create objects named name + "_interpolation", so the lookup never matched. That lookup is being changed to name + "_interpolation", which should let repeated calls reuse one helper object instead of adding a new one every second. Whether that reuse correctly resets timing and the callback on each hover cycle still needs a look. Start() is also the name of a Unity lifecycle message. I need to check that calling it by hand doesn't make the animation start twice, or start late on the first frame.

Further files change too. The remaining users of the old helper probably need the same move before it can go away. A test should check three things. The star reaches scale one at (0, 0, -1) after about a second and StarCentered fires once. It then returns to its recorded start position and scale and StarCompleted fires. The hover alternates ±0.05 without creating more interpolation objects each cycle. I'd also check that the star sound plays only once.